The layout code in the parameter setup pane is hard to follow because its names say the wrong thing. A field called numberOfRow actually holds how many cells sit side by side in one row. The location helper stores a horizontal division width in a variable named Y, and it uses short names like x and count for values whose purpose is unclear. The class summary also says only numeric editors are laid out. Please rename these so the code reads as what it does, without changing where any editor ends up on screen.

The pane splits its width into numberOfDivision divisions. That is 6 when wide, and it can drop to 2 in the fallback branch. The field numberOfRow is then set to half the division count. Its later uses are a modulus or division on cellNumber, a divisor of numberOfDivision, and the bound for maxLoop. Taking cellNumber modulo it gives the position within a row, and dividing by it gives the row index used for the y offset. So the value is the number of cells per row, not a number of rows. I'll rename it cellsPerRow. The other pane already has this confusion, where its old comment admitted "rowNum is the slot index … despite its name", so I'm making the same rename there too.

Inside GetEditorLocation the worst name is Y. It holds (Control.Width - 15) / numberOfDivision, which is a horizontal width per division. I'll call it divisionWidth. The product that picks the cell's starting division becomes cellX. The shifted result, cellX minus the extra width beyond FieldWidth, becomes x. That frees the names rightX and leftX, which suggested two edges when only one position is returned. The parameter count becomes cell, because callers pass cellNumber and the helper reads it both modulo and divided by cellsPerRow. In the placement method, the local x only holds cellNumber % cellsPerRow, so I'll rename it remainder. That matches the name the sibling pane already uses.

I'm deliberately not restructuring anything. I won't fold the two classes' duplicated placement logic into the base class or change how maxLoop is computed. Doing that would mix behaviour risk into what should be a pure rename. The arithmetic stays exactly the same expressions with new names. The operator order in cell % cellsPerRow * (numberOfDivision / cellsPerRow) + 1 stays untouched, because % and * share precedence and evaluate left to right. The comment's worked example for width 677 (110, 330, 550, and y = 2, 34, 66) should still hold, so it stays as is.

The class summary says "numeric parameter editors". Nothing in the placement code checks the editor type, so I'll drop "numeric". The summary in the sibling pane mentions numberOfRow by name, so that text has to follow the rename. Any other reference to these private fields would have to be inside these classes. A search for numberOfRow should come back empty afterwards.

A test should pin the result of layout, not the names. For a pane 677 wide, it should add a sequence of FieldWidth editors and one wider editor. It should then check that the first three land at x = 110, 330, 550 with y = 2, that the fourth starts the next row at y = 34, and that the wide editor is shifted left by its extra width. The expected positions should come from the current code, so they confirm the rename changes nothing. A case in a narrow pane, where there are 2 divisions and one cell per row, covers the branch where every modulus is zero.